The test helpers live in two separate static classes, `Ayuda` and `AyudaPartida`. Every test file has to import both, and the second class only wraps calls to the first. The helpers should form one class, so tests need a single import and the helper code is easier to read.

Today `Ayuda` holds `Arrancar` and `O`. A second static class, `AyudaPartida`, holds `Partida`, `Velocidad` and `Bool`, and each of these reaches back through `Ayuda.Arrancar()` or `Ayuda.O(...)`. `Partida` starts the program and saves `selector1`, `selector2` and `nuevaPartida` through ES3. The split buys nothing. It makes every test file add `using static AyudaPartida;` next to `using static Ayuda;`, and it forces those qualified calls.

I'll fold the three methods into `Ayuda` and drop the qualifiers. Their bodies and signatures stay the same, including the default selector values. I'm not keeping `AyudaPartida` as a forwarding shim, because that would leave the double import in place. `JugadorTests` and `RondaTests` each drop the extra import. Any other file that imports `AyudaPartida`, or calls `AyudaPartida.Partida` by its full name, still needs a look, or it will fail to compile. No behaviour changes, so the existing tests building and passing unchanged is the check that matters.